When no material, style or extra filter is set, the product list ignores the requested product and page. It always loads page 1 of the first-level menu, so paging and sub-menu selection break. Separately, choosing "全部" for an extra filter discards the stored extra filters, so later loads can fail or lose state. Requests should use the given product and page, and filter state should survive.

Today LoadProduct has two branches. In the no-filter branch it ignores its arguments and calls personGetProducts with curLeftMenuLevel1.data.ID and page 1. Whatever product or page the caller asks for, the user gets the first page of the first-level menu. The fix is to pass productID and pageIndex straight through, as the filtered branch already does. I have to check callers that may have counted on the old substitution and now need to pass the level-1 ID themselves. The comment must say that only productID and pageIndex are sent.

The filtered branch has a second bug. When the first value of the first extra filter is "全部", it sets the filterExtra field itself to null. The next call then hits filterExtra.Count on null, in the no-filter check or in the filtered branch. I will keep the field and put the choice in a local sendExtra, which is null when "全部" is chosen and is filterExtra otherwise. The field stays a list, and the request still sends null for "全部". Still only the first value of the first extra filter is checked, and filterMaterail and filterStyle are still rewritten from "全部" to empty; I leave both alone here.

Tests should pin down two things. With no filters, the request carries the given productID and pageIndex. After a "全部" extra selection, the request sends null extras, filterExtra is unchanged, and a second LoadProduct call does not throw.